When loading reads fails in the background, finishing the load crashes on the UI thread instead of leaving the panel empty. A failed load should behave like a declined size warning: the panel keeps its empty view and the application keeps running.

The RunWorkerCompleted handler currently checks only whether e.Result is non-null before swapping in the new PagedCollectionView and raising the Collection change. When the DoWork handler throws, BackgroundWorker records the exception in e.Error, and reading e.Result then throws a TargetInvocationException that wraps the original error. Because the handler runs on the UI thread, that exception surfaces there and probably takes down the panel or the whole app, even though the real failure happened in the background.

The fix is to check e.Error before touching e.Result. Because && short-circuits, Result is never read once an error is recorded. The failure then leads to the same outcome as the declined-warning path, which is the existing empty view. Doing it this way avoids a try/catch around Result and keeps a single "no data" path. I also update the comment to cover both cases. A test should make DoWork throw and check that completion does not throw and that Collection is not replaced. A null result should still leave the view empty, and a good result should still swap the collection in.